Profile creation and deletion report failures as bare numbers such as 9000u, 9001u and 9002u for an empty directory, an empty profile name and a name that is already taken. Anyone reading or handling these errors has to remember what each number means. The error codes should have descriptive names so the intent is clear where errors are raised and where they are checked, while the numeric values stay the same.

Today the create path returns ProfileError(9000u) when directory is empty and ProfileError(9001u) when name is empty. It returns ProfileError(9002u) when directory plus the separator plus name already exists as a folder. The delete path repeats the two empty checks before its recursive Directory.Delete. The comments there explain why the empty-name guard matters, but the codes themselves carry no meaning. I'll give ProfileError named constants: EmptyDirectoryName, EmptyProfileName and ProfileNameAlreadyExists. Each keeps its current value so any caller or stored value that compares against the numbers still works. Constants on the error type fit better than an enum, because the constructor already takes a uint and switching types would ripple to every caller.

The comment on the create path mentions 9002u, so it should use the new name too. Other places in the project that construct or compare these codes with literals probably exist and still need a look, so they get updated in the same pass. Behaviour must not change. A test should check that an empty directory, an empty name and an existing profile folder each produce the matching named code. It should also check that those constants still equal 9000, 9001 and 9002.